Two problems affect the Excel round trip. When a sewer network uses the Iannelli or K variant of the invaso method, its extra parameter (Cotecchia or FormulaK) is not written to the exported sheet, and the Cotecchia value is not read back on import. Separately, importing the water network's Punti sheet drops its first point, because the water export has no units row. Users should be able to export and re-import both kinds of network and get every point and every method parameter back unchanged.

The sewer export writes "Metodo" and the value of csiCalcoloReteFognatura.Metodo into column 1, rows 8 and 9. It then writes Cotecchia into column 2 only when Metodo equals "Iannelli", and FormulaK only when it equals "InvasoK". On import, readFognatura reads A9 with a default of "Invaso" and reads Cotecchia from B9 only when that string equals "Iannelli". The method names the model actually carries are probably "Invaso-Iannelli" and "Invaso-K", so none of these tests ever matches. The Metodo text itself survives, since it is copied straight from the object, but the dependent parameter is lost in both directions.

I am correcting the compared literals to "Invaso-Iannelli" and "Invaso-K" rather than normalising the stored value, because the model's names are what every other consumer uses. Changing those names would ripple much further than this file. Still to check: whether readFognatura or anywhere else compares against "InvasoK" for FormulaK, because that branch needs the same fix. I also need to find the place where the method names are defined, to confirm the exact spelling and hyphen.

readPunti clears the component's data with clearData(523). It then loops from row 3 to row 1000 and stops at the first empty name in column A. Both imports use it. The comment assumes rows 1 and 2 hold labels and units, and that is true for the sewer Punti export. The water export has only a label row, so its first point sits in row 2 and gets skipped.

I could detect a units row by sniffing cell contents, but that is fragile. Each caller already knows which export format it reads, so I am giving readPunti a first-row parameter. The call around line 1351 passes 3 and the one around line 1459 passes 2; these are probably importFgn and importAcq respectively, and I should confirm that. The upper bound of 1000, the clearing step and the stop at an empty name all stay as they are. If the water sheet's row 2 is empty, the list ends immediately and the component ends up with no points, which matches the earlier behaviour for an empty sheet.

Tests should round-trip a sewer network with each variant. With "Invaso-Iannelli", the Cotecchia value should land in column 2, row 9 and come back from B9. With "Invaso-K", FormulaK should be written, and read back if the import supports it. Plain "Invaso" should write neither cell. A water Punti sheet whose first point is in row 2 must import with that point present. A sewer sheet must still begin at row 3, so the units row is not read as a point.